In the generated FindByPK and FindByPK1 lookups, an extraWhere filter cannot use entity fields that are missing from the projection. For example, you cannot ask for only "Descrizione" while filtering on a column that is not returned. Callers should be able to filter on any member of the entity whether or not it is projected, and both lookup variants should behave the same way across all entities.

Right now CFClasse2.FindByPK starts from findByPK(dc, Cd_CFClasse1, Cd_CFClasse2). When projection is non-null it applies Select("new(" + projection + ")") first, and only after that applies Where(extraWhere). FindByPK1 uses the same order before it hands the query to GetCommand and ExecuteReader. Once the Dynamic LINQ Select has run, the element type is the anonymous projected class, so the filter string is parsed against that class and can only name projected members. Anything else fails to resolve. The fix is to apply the Where before the Select in both methods. I prefer this over alternatives such as asking callers to project the filter columns too, or merging the filter's fields into the projection. Those would change the shape of the result and leak filter columns to the caller.

Edge cases: when projection is null nothing changes, because the filter already ran on whole entities. A filter that currently names projected members still works as long as those names are also entity members, which plain member-list projections keep. Aliased projections ("X as Y") would break callers that filter on the alias. That needs a check. The comment in FindByPK must be reworded to describe the new order. The same reordering applies to the sibling entities (MGEsercizio, F24Delega, PRVRMateriale, Provvigione, CGOver3000T, DORigPackList) and probably to others generated from the same template. A test should call FindByPK with a projection that leaves out a column and an extraWhere on that column, and expect both a match and a null for a failing filter. It should do the same for FindByPK1.